Metadata that is not a full dump comes back wrong. When GetMetadataViaBulkAPI is asked for anything other than EntityFilters.All, it uses SpecificMetadata with no entity list. It should fetch plain entity details instead. Separately, the IsConnectionsEnabled element in the entity metadata XML holds the managed property's logical name rather than its true/false value, so consumers read a meaningless flag. Both should report the actual entity data.

Right now GetMetadataViaBulkAPI picks CompleteMetadata for EntityFilters.All and SpecificMetadata for every other filter. It passes no entity list in either case and reads the entities from the first response. SpecificMetadata without entities does not match what callers want, which is basic entity information. The BasicEntityDetails operation already exists, so I switch the non-All branch to it. I am not adding a new filter mapping, because only the All/not-All split is used here. The error handler's root-name mapping must agree with this. BasicEntityDetails currently maps to "updateResponses" and RefreshCache has no mapping at all, so both move to "metadataResponses". Also, ExecuteMultiple probably needs to build that batch correctly, and I still need to check that.

In the entity writer, IsConnectionsEnabled writes ManagedPropertyLogicalName. That is a bug that an old comment describes as if it were intended. I change it to write Value using invariant culture, matching IsCustomEntity. Tests should pin that IsConnectionsEnabled emits "True" or "False", that a non-All filter issues BasicEntityDetails, and that a faulted RefreshCache or BasicEntityDetails call produces a metadataResponses body.